In the city's farm panel, an industry icon cannot be shown again once it has been hidden. Calling show_element (or hidden_element a second time) on an icon that is already hidden fails with a null reference instead of updating it. Icons should be able to switch between hidden and shown any number of times, so the panel keeps matching the city's industries.

Both hidden_element and show_element look up the icon with GameObject.Find on the full path "grp_city/p_farm/grp_farm/i_" + element, and then run that same lookup a second time to get the Image. GameObject.Find only returns active objects. hidden_element ends by calling SetActive(false) on the icon, so any later lookup of that icon returns null and the GetComponent call throws.

I'll still find the parent grp_farm with GameObject.Find, since it stays active. From it I'll use transform.Find("i_" + element), which also returns inactive children. I'll take the Image from that one object instead of searching twice.

This depends on grp_farm and its ancestors being active whenever these methods run. That probably holds, but it still needs a look. The rest of the code is unchanged: the colour, the t_ child text, and the SetActive(false) at the end of hidden_element.

A test should hide an icon and then show it, checking the colour turns white and the text ends in ": " plus the number. It should also hide the same icon twice without an error.